In the interactive console driver, typing a "js" command whose script throws (bad syntax, a missing function) takes the whole session down instead of reporting the problem. A broken page script belongs to the page, not the app. The wanted behaviour is that the error is printed and the session keeps reading commands, so exploratory runs can continue.

Right now the "js" command posts page.RunScript(rest) to the device, and any exception escapes out of Device.Post and kills the read loop. The tests have moved from Device.Page.RunScript to Device.RunScript, so the driver should call the device-level entry point too. This probably also means "js" no longer needs the page object itself, though I keep the page != null guard as it is. I'll wrap the call in a small helper that catches the exception and writes "script error: " plus the message, then returns. Catching inside the posted action, and not around Device.Post, matters because the script may run later on the device's own thread.

The local helper named Run sits confusingly beside Device.Run, so I'm renaming it to Act. A test should feed a throwing "js" line, check that the error text is printed, and then check that a later command such as "back" still takes effect.